Three problems in the fixture controls need fixing. Changing a channel's position in a channel view's number box does nothing to the channel it edits, and positions above the control's default range (for example 101) cannot be set even though DMX addresses go up to 512. The wave macros shift one call later than the comment "every 10 calls" promises. Static and fade macros built from channel groups rather than a flat channel list fail instead of driving the channels. All three should behave as described.

In the channel view constructor, the new channel's Pos is written into numericUpDown once. Nothing flows back, because no handler updates _channel.Pos when the box changes. I will wire ValueChanged to a handler that copies the value into _channel.Pos. I subscribe after the initial assignment so that setup does not run the handler. The box also needs limits of 1 to 512 in the designer. Its default maximum is probably 100, which would make the initial assignment reject position 101. The test creates a second view at 101 and checks its position, then sets the first view's box to 3 and checks the first position.

The wave macros advance the phase with small += 0.1 and shift when small >= 1. Ten binary additions of 0.1 give slightly less than 1, so the shift comes on the eleventh call. The comment says every 10 calls. Rounding to one decimal after each step makes ten steps reach exactly 1. I prefer this over counting calls in an integer because the change stays small and keeps the existing variables. The sine test's expected shifted frame moves from steps[10] to steps[9]. Every value still has to stay within 0..254.

The fade-up/down, STATICMAX and STATICMIN branches loop over _channels. A macro built from channel groups probably leaves that field null. Falling back to the flattened _channelGroups keeps one code path for both kinds of construction. A grouped STATICMAX over three channels should yield 255 on all of them.